The Byte messaging and meeting-quest code is hard to read. The one-day retry delay after Byte is ignored is a bare 1440. Some local names are unclear: tm, mine, bghost, st0. There are casts and temporary copies that do nothing. This makes the save parsing and the quest cleanup harder to review and easy to get wrong. I'd like this code tidied so that names and values say what they mean. Gameplay must not change, and neither may the BYT save line format or how older saves load.

Today, when the player ignores Byte, the handler sets byteStage to Ignored and schedules the next text at totalGameMin + 1440. The only thing explaining that number is a comment. The same day-length figure shows up elsewhere in the mod, for example in the 24h point window on the chart screen. So I want the retry delay to be a named constant, probably ByteRetryDelayMin. Its value has to stay 1440 so that the "one game day later" comment stays true. I still need to confirm where that constant is declared and that it holds 1440 minutes.

The save writer copies byteStage into a local st before appending it. That copy adds nothing, because the field is read once either way. The loader does a round trip that is just as pointless. It parses f[1] to an int, casts that to ByteStage as st0, casts it back to int, clamps it to 0..4, and casts it to ByteStage again. Clamping the parsed int directly gives the same result for every input. That includes out-of-range numbers, which must still be clamped rather than kept. The optional spent field is parsed into a local called bghost. Its name is unclear, so I'll call it spent, since it feeds cryptoSpent. Everything else about the save must stay as it is. The loader still rejects a BYT line with fewer than five fields. The sixth field stays optional, and cryptoSpent keeps its value when that field is absent or fails to parse. The writer still uses the "0.##" invariant format.

A few casts can go. Check wraps a Func with DelegateSupport.ConvertDelegate<SendableMessage.BoolCheck> and casts it to Delegate first. That conversion is implicit, so the cast is noise. In the meeting-quest save, q is compared via ((UnityEngine.Object)q).Pointer. Quest is added with AddComponent, so it is a component and q.Pointer should resolve to the same member. I should check that Quest does not declare its own Pointer that would hide the base one. If it does, dropping the cast would change which value is compared.

Two renames are about intent. In the quest builder, tm is the existing quest whose IconPrefab and PoIPrefab are borrowed, so I'll call it template. In the cleanup routine, mine holds every meeting quest other than the current meetQuest, and MeetKillQuest is then run on each of them. Calling that list stale says what happens to it. The cleanup logic stays the same. It still collects from Quest.Quests and then from FindObjectsOfType<Quest> to catch unregistered quests. It still skips meetQuest and avoids duplicates with Contains.

I'm not pulling the whole file into constants or rewriting the line builder into a formatter. That would be a bigger change to code that writes save data, and I'd rather keep the exact append chain that produces lines like "BYT;2;1;-1;0;125.5". Other screens are getting the same kind of tidy-up, with shop page size, fan and slot counts, and cooldowns named, and Graphic casts dropped. This change should match that style and not invent a new one.

Tests should pin down behaviour, not structure. A save written with a given stage, flags, nextMin and spent should read back identically, and the line text should not change. A stage value outside 0..4 should load clamped. A five-field BYT line should leave cryptoSpent untouched, and a line with fewer fields should be ignored. Ignoring Byte should set byteNextMin exactly one game day, 1440 minutes, past the current time. Cleanup should kill every duplicate meeting quest except the current one.